The scene setup code in InfiniteModeScene wraps every Instantiate(...) call in an extra pair of parentheses before calling .GetComponent<Image>() on the result. The parentheses do nothing: member access already applies to the returned object. They make already long lines harder to read and stand out against the rest of the code, and editors and analyzers flag them as redundant. Please tidy these call sites so they read naturally. Nothing else should change: which objects are created, their positions, names, parents and sprites must stay exactly as they are.

In the initialization block of InfiniteModeScene, many UI images are built the same way. The code instantiates a template GameObject at some position with Quaternion.identity, grabs its Image component, renames it and reparents it with SetParent(..., false). This covers the grid of map tiles and objects inside the MAX_Y by MAX_X loop, the save point image, the character image, the lower mask parent, the infinite-character image, the four room marks and the goblin mark background. Every one of these wraps Instantiate(...) in an extra pair of parentheses before .GetComponent<Image>().

Those parentheses have no effect. Instantiate here takes a GameObject (imageTemplate.gameObject, maskImageTemplate, or GameObject.Find("RoomMarkBG").gameObject), so it returns an Object-derived value. Calling GetComponent directly on that expression parses and binds the same way with or without the grouping. Method invocation and member access have the same precedence and associate left to right. Nothing is cast inside the parentheses, so no conversion depends on them. The only cost is readability on lines that are already crowded with coordinate arithmetic.

I am taking the minimal route: I drop the outer parentheses and leave everything else alone. The repetition suggests a bigger refactor, such as a helper that creates, names and parents an Image in one call, or caching GameObject.Find("RoomMarkBG") and GameObject.Find("ExitRoomMark") instead of looking them up for each room mark. Either would be reasonable. But either would also change lookup timing or structure, and the request is purely cosmetic. Mixing in a refactor would make it harder to confirm that behavior is unchanged. The same goes for the deprecated FindChild calls: they are worth revisiting, but in a separate change.

I need to watch for typos while editing these lines. The position vectors differ in small ways: 352.5f versus 351.5f for the room marks, and the -0.5f offsets in the grid. Each line must keep its exact arguments. I also need to keep the .gameObject on imageTemplate and on the Find results, and leave maskImageTemplate as the raw GameObject it already is, so the Instantiate overload does not shift. With the same overload and the same arguments, the resulting objects, names and hierarchy are identical.

No other code has to change. The assigned fields keep their Image type, and every statement after each Instantiate line stays as is. That includes the FindChild calls on characterLowerMaskImageParent, the sprite assignments to objSprites.sprAlpha and dungeonSprites.sprGoblerPopUp, and the SetActive toggles around the mask template. It is probably worth a quick search for the same pattern elsewhere in the partial class, but that is optional and outside this request.

Since behavior is unchanged, the main check is that the project compiles and the scene still looks the same. The grid objects should still be named Map/Obj with the D2-formatted y and x. The room marks and goblin mark should still sit under ExitRoomMark and GoblinMark. If there is a play-mode test for this scene, it could assert the names and parents of the created images and the number of tile and object images (MAX_Y times MAX_X each). That would guard this cleanup and any later refactor of the repeated pattern.